The promotion code in the cashier service still refers to promotion mode, activity type, product scope and activity cycle values by names that the shared model enums no longer use. Those enums are being unified across the model and order-placing code, so the activity-apply helper no longer lines up with them. It has to use the unified values and still behave the same. Member-day and newcomer activities must keep turning into promotion schemes, keep the same member and time rules, and keep being judged usable on the right days. Checkout discounts for these activities depend on it.

Today the helper loops over marketing activities and sorts them by ActivityType. It checks MemberDayMarketingActivity for the member-day build and UnexpectedMarketingActivity for the newcomer build. Each builder works on an AdaptClone of the activity, returns null if the type does not match, and fills in a PromotionScheme. The member-day scheme uses PromotionMode.MemberDay with ProductScope.All. The newcomer scheme uses PromotionMode.NewcomerVip with ProductScope.AppointedProductAndAppointedCategoryExcluded. Further down, InvertBasedOnPattern, the usability switch and two cycle checks branch on those same modes and on ActivityCycleType.Month, Weekly and RegularTime.

The model enums are being consolidated. PromotionScheme now holds a PromotionMode, a ProductScope and an ActivityCycleType taken from the shared enums namespace. The order-placing code's ScopePriority list and its scope switch now use ProductScope.Product, Category, Brand and All, not SpecScope, CategoryScope, BrandScope and OrderScope. Every old member name this file uses therefore has to map to its unified counterpart. The marketing types become MembersDay and NewCommer. The modes become MembersDay and NewCommer. The cycle types become Months, Weeks and Days. I map each one one-to-one and keep the logic the same: the month branch still matches today's day number against the comma-separated CycleValue, the week branch still calls CheckWeeksDayCanUse, and the day branch still calls IsTimePeriodAvailableNow with start and end dates. I will not keep old names as aliases. Duplicate enum values would let the two vocabularies drift apart again, and the order-placing code has already moved over.

The one mapping that needs a real decision is the newcomer scope. The unified ProductScope has no member that means "appointed product with appointed category excluded". The closest fit is Product, because the newcomer scheme only uses its listed activity items and gets no catch-all entry. The existing comment says a catch-all item is added only for scope All, so Product probably keeps that property. I still need to check CollectActivityItem to confirm it does not treat Product in some new way. Product also comes first in ScopePriority, which is probably where a product-listed newcomer scheme belongs. The comment above the newcomer builder still names the old scope, and the one above the day cycle branch still says RegularTime, so both are worth rereading.

Several cases must not change. InvertBasedOnPattern must still invert only for the member-day mode. The usability switch must still send member-day schemes to CheckMerbersDayCanUse and newcomer schemes to ApplyConditionHelper.IsTimeAvailableNow, and return true for anything else. The cycle switches must still fall through to true for any cycle type other than the three mapped ones. The newcomer scheme keeps MemberLevelALL set to true and keeps the same Discount expression, which uses OrderDiscount when OrderDiscountEnabled is set and 100 otherwise.

Outside this helper, any other code that still uses the old MarketingActivityType, PromotionMode or ActivityCycleType names has to move too. That includes database-entity mappings and the PreferentialHelper.MapToPreferentialType mapping that PromotionScheme uses. If these enums are saved as integers, I need to confirm the unified members keep the stored values. Otherwise existing activities would load as the wrong type or cycle.

Tests should build schemes from a member-day activity and from a newcomer activity and pin the resulting Mode and Scope. They should confirm that a mismatched type returns null, and that InvertBasedOnPattern flips only for member-day. For the cycle checks, one case each for months matching today's day, weeks, the day time window, and an unmapped type returning true would lock the behaviour down.